The balance-position group enum has been reworked: its members are now named Aktiva and Passiva, and the allocation groups are merged into a single Umlage group. This provider still refers to the old member names, so it no longer builds against the new model. It should keep feeding only asset and liability cost types into the result.

Right now this provider builds the kostenartIds set from baseObjectContainer.Kostenarts. It keeps only cost types whose Bilanzposition.Gruppe is BilanzpositionBase.Bilanzgruppe.Aktiv or Passiv. The sums per calendar year of Periode are then negated so the result books against the balance. The enum has been renamed in the data model, and the Umlagen manager already uses Bilanzgruppe.Umlage instead of the old UmlageKSt/UmlageKTr pair. Because of that, these two member references no longer resolve.

The fix is to point the filter at Aktiva and Passiva. The condition keeps its meaning: only asset and liability groups pass, and every other group, including Umlage, is still ignored. I could add obsolete aliases in the enum to avoid touching callers, but two names for one value would invite drift. A rename at each call site is cleaner. Other places that still use the old names need a look too. A test should check three things: cost types in Aktiva and Passiva are included, a cost type in any other group is excluded, and each year's total still comes out with its sign flipped.